After a failed attempt to launch the external tool, the launch button can stay blocked for good, so every later click does nothing. A failed launch should never block the next click. Only a tool that really started should hold off new launches until the timer ticks.

Today `isWaiting` becomes true as soon as the guard passes, before the argument string is built. After that come the login lookup through `LoginSettingsCache.GetLoginSettings`, the other option values and the language choice. Only a `Win32Exception` from `Process.Start` resets the flag. Any other exception, from building the arguments or from `Process.Start` itself, leaves `isWaiting` true. The timer has not started at that point, so the tick that clears the flag never comes, and every later click returns at once.

I could add a catch-all or a finally that resets the flag. It is simpler to set `isWaiting` only after `Process.Start` returns, just before `timer.Start()`. That way the flag can only be true when a tick is already due. I also drop the narrow `Win32Exception` catch, and with it the `System.ComponentModel` import, and let launch failures propagate. I still need to check that the enclosing code catches them and shows the "launch failed" message, so the user is still told when the tool fails to start.

A test should check two things. A failure while building the arguments, and a failure in `Process.Start`, must both leave the next click able to try again. A successful start must block further launches until the timer ticks.